On machines with a comma decimal separator, the exported electrode info spreadsheet comes out broken. Values like 3.14 are written as "3,14", which Excel cannot read as a number. Boolean cells are written as "true"/"false", which the file format does not accept. Whatever the regional settings, numbers must still be saved with two decimals and a decimal point, and booleans must open cleanly in Excel.

The cell-writing code handles double, float and decimal by setting CellValues.Number and calling ToString("F2"). That format uses the current culture, and its comment even says so. Under a German or similar locale the stored text becomes "3,14", but the spreadsheet XML expects an invariant number with a period. For bools it sets CellValues.Boolean and writes value.ToString().ToLower(), which gives "true" or "false". A boolean cell in the file format takes 1 or 0, so Excel probably flags those cells or repairs the file.

I'll pass CultureInfo.InvariantCulture to each of the three F2 calls. The fix stays local to the formatting, and the thread's culture is left alone. Rounding to two decimals stays as it is. For booleans I'll cast value to bool and write "1" or "0", and I'll update both comments to match. A test should set CurrentCulture to a comma-decimal culture and export a double like 3.14159. It should check that the cell text is "3.14", and do the same for float and decimal. It should also check that true and false come out as "1" and "0".